Three faults in the document form need fixing. Previewing a document still prints the individual cash-sale receipts whenever the single-receipt setting is on, when a preview should print nothing. Acting on the focused grid line can pick the wrong position once the grid is sorted or filtered. Reading and displaying an address goes on filling the document even when the address could not be read. Each should behave correctly.

After PrintDocument succeeds, the code calls PrintCashSaleReceipts to the current printer whenever CashSale_AddSingleReceipts is set. It never checks the preview argument, so a preview still sends real receipts to the printer. I am adding !preview to that condition so that only a real print sends them. A test should check that a preview with the setting on prints no receipts, and that a real print still does. In the focused-row branch, the code uses GridView1.FocusedRowHandle directly as an index into mdtblPos.Rows. A row handle is a view position, not a table index, so after sorting or filtering the wrong DataRow is used. A negative handle, such as a group row or the new-item row, would probably also throw. GridView1.GetDataRow resolves the handle properly and can return null, which the existing null check already covers. A test should sort the grid, focus a line and confirm that the matching article and quantity are used.

In AdressReadAndDisplay, the result of mclsAdress.Read is ignored. When the read fails, the code still copies sIdAdress and whatever stale data mclsAdress holds into mclsDocs. I am returning false right away when Read fails and updating the summary comment to match. Callers that previously always got true on failure paths should probably be checked to see how they handle false. A test should pass an unknown address id, expect false, and confirm the document's recipient is unchanged.